Step models and the run-process model each expose two names for the same conversion and compatibility checks, one "LFC" and one "CALDADOR", with each forwarding to the other. A step model that overrides neither compiles but recurses endlessly at runtime. Each operation should have one name, and a missing override should fail at compile time.

This step model judges compatibility and builds its saved array through the run-process model. It calls `_runProcessModel.CheckLFCStepCompatibilityInternal(steps)` and `_runProcessModel.ToLFCStepDef(new LFCStepDef[] { step })`. Both are one-line aliases that forward to the CALDADOR-named methods. The base class has the same pattern as virtual pairs: `ToLFCStepDefInternal` calls `ToCALDADORStepDefInternal` and back, and the compatibility pair does the same. A subclass that forgets both overrides loops until the stack overflows.

I could keep the aliases and only make the base methods abstract. But then the duplicate surface stays, and callers keep picking names at random. Instead I make `ToLFCStepDefInternal` and `CheckLFCStepCompatibilityInternal` abstract on the base and drop its public CALDADOR forwarders. I also remove the aliases on `RunProcessModel`, so this file and the other step models call `ToCALDADORStepDef` and `CheckCALDADORStepCompatibilityInternal` directly.

What the call returns must not change. Any model that overrode only a CALDADOR-named base method now fails to compile and needs renaming. Any caller of the removed public base forwarders still needs a look.

A test should load steps into each step model and build the saved array, with RunProcess on and off. It should confirm that the results match what the run-process model produces.